The click handler bound to the primary button and F12 in DocumentEditForm7 is still named OnSaveClick, and a closing comment mentions SaveRecord, yet the handler runs DeleteDocument(true). The names should match what the code calls, consistently with the sibling forms.

Today, pressing F12 while closeButton is enabled calls OnSaveClick(null, null). That handler hides progress, calls this.DeleteDocument(true), then sets activity. The comment in the closing prompt says a new document is passed to SaveRecord with false, but the routine it means is DeleteDocument. A reader following F12 or the close prompt would expect a save routine. This is purely a naming problem. The same rename, from OnSaveClick to OnDeleteDocumentClick, is happening across the sibling forms, so I'm matching that here rather than inventing another name or changing what the handler does.

The handler is declared in another part of this partial class. There it also gets renamed to OnDeleteDocumentClick. I still need to check the designer part for any Click += OnSaveClick subscription, or the build will break. The build is the real check. The F12 path should still reach the same method under its new name, and no reference to OnSaveClick should remain.